The pharmacy store tests cover only raising and reading back a purchase order. Three other store paths have no tests, so their numbering and output can change without anyone noticing. The first is saving a quotation enquiry with the store's offered enquiry number. The second is saving stock verification for several batches and listing the verification history. The third is spelling an amount in words for printing. I want tests for all three. The numbering matters most: enquiry numbers run per store, and saved documents carry year-and-hospital serials that other screens and printouts depend on.

PharmacyStoreBLLTests has tests for SavePurchaseOrder and GetPurchaseOrderMasterData and nothing else. PharmacyStoreBLL also has GetQuotationEnquiryNo, SaveQuotationEnquiry, SaveStockVerification, GetStockVerifiedHistory and NumberToWords, and none of these is tested. I will add one fact for each area, using the same TestDb harness as the existing tests: StartPage, then Empty on the tables involved, then Exec to seed rows. I will also extend the class summary so it names the new coverage.

For the quotation enquiry, the point to pin is that the enquiry number runs per store. I will seed quotenquirymast with one enquiry at 000004 for store S1 and one at 000009 for store S2. GetQuotationEnquiryNo("S1", "01") should then offer 000005, not 000010. A hospital row is needed as well; I seed it with hon_fmonth 4 because the BLL probably reads it. When I save a QuotationEnquiryDto with one master and one item line, SaveQuotationEnquiry should return a serial made of the current year, "01" and a six-digit sequence, so the first one is Year & "01000001". The two seeded masters use serials 'Q1' and 'Q2', which do not follow that pattern, so they should not move the sequence. I still need to check how the serial finds its maximum.

The hon_fmonth of 4 suggests a financial year that starts in April. If the serial takes its year from the financial year, the test would fail from January to March. So I need to check which year the BLL actually uses before I write Date.Now.Year into the assertion. I will also check that the detail row in quotenquirydetl carries the offered qe_no together with the item code. That shows the number the user was shown is the number that was stored.

Stock verification takes a list of StockVerificationDto, one per batch. I will build two batches, B1 and B2, that are identical except for the batch number, and I will set PhysicalStock equal to the quantity so the adjustment is zero. I empty the pharmacy table because verification probably touches live stock there, and I seed meddesc so the history can show the item name. SaveStockVerification should return True, and each batch should get its own serial: the first ends in 000001 and the second in 000002, rather than both sharing one. GetStockVerifiedHistory takes its date range as dd/MM/yyyy strings. Using today for both ends covers the edge case where the upper bound must include the same day. I expect the history to list the newest serial first, so I will assert the order B2, then B1. If the query actually sorts the other way, the assertion will tell me, and I will fix the test, not the ordering.

For NumberToWords, the currency and coin names come from the hospital row's currancy and coinnotation columns and are printed in upper case. With the default type, 120515 with 50 paise should read "RUPEES ONE LAKH TWENTY THOUSAND FIVE HUNDRED FIFTEEN AND FIFTY PAISE ONLY ", using Indian grouping. With type "U", 1200000 should read "RUPEES ONE MILLION TWO HUNDRED THOUSAND ONLY ", using the international grouping. The second case has no paise, so it also checks that a zero fraction is left out. I will match the trailing space exactly, because printed documents use this string as it is.

The tests should fix four things: per-store enquiry numbers, one serial per verified batch, newest-first history, and both numbering systems in the spelled-out amount. I will not change any production code in this file.